When every copy to the target directories fails, the folder watcher still deletes the source file if DeleteAfterCopy is on, so the file is lost entirely. The source file should be deleted only when it actually reached at least one target.

Right now the work item loops over opts.TargetDirectories and calls copyFile for each one. A failure is caught, reported and skipped, and the loop moves on to the next target. Afterward, the delete block runs on opts.DeleteAfterCopy alone, and its comment even says it runs whether or not the copies succeeded. If all the targets fail, for example because a share is unreachable or a disk is full, the source is removed and no copy exists anywhere.

I'll keep a local flag that starts false and gets set right after a copyFile call returns without throwing. The delete condition will require both DeleteAfterCopy and that flag. Requiring every copy to succeed would be stricter. But the existing comment makes clear that a failed target is expected to be skipped, and the request is to keep the file when nothing landed. So "at least one" is the rule, and I'll update the comment to say so. With an empty TargetDirectories array, nothing is deleted any more. The cancellation returns inside the loop happen before the delete, so they are unaffected.

Tests should cover three cases. When all targets throw, the source survives. When one target succeeds and another fails, the source is deleted. With DeleteAfterCopy off, the source is never deleted.